Several mapping helpers in the static DtoExtensions class are ordinary static methods, even though the class name suggests extension methods. fromUnifyUser, FromSidebarItemConfig, FromSiteItem and GetMailSortingBuckets are the ones affected. Callers have to write DtoExtensions.FromSiteItem(item) rather than item.FromSiteItem(), which reads awkwardly and breaks fluent mapping chains. These helpers should work as extension methods on their source types, the same way the other helpers in the class are meant to.

DtoExtensions is a static class, but fromUnifyUser, FromSidebarItemConfig, FromSiteItem and GetMailSortingBuckets take their source object as a plain first parameter. That means they can only be called through the class name. The fix is to put `this` on the first parameter of each. I'm choosing that over adding new wrapper extension methods, because a wrapper would duplicate the API for no benefit. Marking the parameter with `this` is also backward compatible: existing static-style calls such as DtoExtensions.FromSiteItem(x) still compile unchanged. The bodies keep their ArgumentNullException.ThrowIfNull guards. That matters here, because an extension method can be invoked on a null receiver, and the guard will still throw as it does today.

The same treatment applies to ItemConfigHelpers.CheckConfigsAsync<T>, which gains `this` on its IList<T> items parameter. I probably also want to convert call sites to the fluent form where it reads better, and that work needs a look across the project. One thing to watch: GetMailSortingBuckets extending IList<MailFieldViewSettings> and CheckConfigsAsync extending IList<T> could in principle clash in overload resolution with other IList extensions, so I should check for name collisions. A test should confirm that extension-syntax calls produce the same DTOs as before, and that a null receiver still throws ArgumentNullException.